The data integrity check fails to resolve parameter names for table blocks. The code only looks at block types TableData, CurveTable and Table2D, so one-dimension, fixed one-dimension and two-dimension table blocks yield no names. The check should handle those block types, so that missing parameters in real configurations are reported correctly.

The name lookup branches on block.BlockType. For TableData or CurveTable it reads the param and virtual param lists from block.Table.DataTemplate, filtered by paramIds. For Table2D it reads them from block.Table2D.DataTemplate. Any other type leaves both lists null and yields no names. The table blocks in the configuration probably carry OneDimen, FixedOneDimen or TwoDimen instead, so they fall through and are skipped. I'll map OneDimen and FixedOneDimen to the block.Table path and TwoDimen to the block.Table2D path. I'll leave the filtering by paramIds as it is, and reword the comment to match. I still need to check whether fixed one-dimension blocks really populate block.Table rather than some other member. If they don't, that branch could fail on a null Table.

A test should build FileBusinessData against the integrity config and call CheckDataIntegrity. With some tables and key params missing, it should return false and list the exact missing tables, missing params and per-block missing key params. Once those are supplied, it should return true.